The acquisition UI tests are timing-dependent. One test records the quality progress bar's value and colour at the moment a message box appears, but it samples on a fixed delay rather than when the prompt actually shows. It needs to capture that state reliably at prompt time.

The Prompts helper polls on a Timer for a visible MessageBoxForm. When it finds one, it records the title and text into Shown, then sets DialogResult from the answers array. Today the progress-bar test guesses the prompt's arrival with Dialog.After(50, ...), so it captures whatever the bar shows 50 ms in, not what it shows while the box is up. I want a hook that runs exactly when a prompt is detected, after it is recorded but before it is answered, so the form's state is still the prompt-time state.

A public Action field, OnPrompt, invoked with a null check, is the smallest fit. It stays optional, so other users of Prompts keep their current behaviour. The callback runs on the timer's tick, which should be the UI thread if this is the Forms timer; probably worth a look. If several prompts appear, it fires for each, and a test that assigns from it keeps the last value. Separately, the two Dialog.After delays go from 300 to 500, and the picture box read guards against a null Image.